Game rows in the list views cannot currently be created from a game and a list style, because GameListItem has no public constructor. The score check also still refers to a league.GameState.NotPlayed value that the game model no longer uses. Game rows should build from a game plus style and show an empty score for unplayed games.

Today GameListItem fills its display table in setListItemStyle from ivGame and ivStyle, but nothing public sets those fields. The derived DragDropListItem is being given constructors that chain to base(pGame, pStyle), so the base class needs a matching public constructor. That constructor should store the game and style and then call setListItemStyle right away, so a newly built row is already populated. TimeSlotListItem does the same thing in its own constructor. I am not adding a parameterless form, because a row without a game would fail as soon as the display table reads getDivision() or getHomeTeam().

The score branch compares getGameState() against league.GameState.NotPlayed. The game model now uses league.matchups.GAME_STATE.UNPLAYED, so I am switching the comparison and its comment to that value. The behaviour stays the same: any other state shows home-away, for example 3-1. A test should build a GameListItem with an UNPLAYED game and a played game and check the Score column in each. It should also check that DragDropListItem's one-argument constructor yields the Schedule style. Other callers of the old enum probably still need a look.